The quarterly SEBI export has three problems. The list of generated files it hands back starts with a stray row that is not a file, so callers have to skip it. Data lines in the first file are separated by "!", while its header and the other file use "|", so downstream imports cannot read them. When an exception is caught, the line number recorded in the error details is wrong, or the parse fails, because the stack trace is not read correctly. The wanted result: only real file paths in the returned table, "|" delimiters throughout, and a correct line number.

The export fills tblFilename from a SELECT against DUAL through an OracleDataAdapter, then appends a new row whose FILESTATUS is the generated file name. Fill leaves whatever row the query returns in the table, so the caller sees that row ahead of the real file paths. The existing test hides this with Skip(1), and the "08" case reads Rows[1]. Fill is probably there only to give the table its FILESTATUS column. So I keep the Fill call for the schema and clear the rows right after it. That way the table keeps its columns but holds only the names of files that were actually written. I prefer this to building the column by hand, because the column's type stays whatever the query defines.

The writer loop builds each data line by joining the settlement date with BO_ID, Trantype, the two FUNDSGCH_COLL ids, ISIN, QUANTITY, INTERNALREF and COLUMN08 to COLUMN16, all separated by "!". The header of that same file, per the test, starts "Value Date|Type|", and the second file's rows already use "|". So the "!" is simply wrong. I change every separator in that loop to "|". The field order and the Trim on each value stay as they are. Empty trailing columns still come out as a run of pipes, which the test string shows.

The catch block tries to pull a line number out of ex.StackTrace. It matches `_\d+`, then takes the substring from the first "_" plus six characters and passes it to Convert.ToInt32. That has nothing to do with how .NET formats stack frames. Frames carry line numbers as ":line" followed by a space and digits, and only when debug info is available. The substring also runs to the end of the whole trace, so Convert.ToInt32 throws on the trailing text, or reads garbage, even when an underscore exists. I match `:line\s\d+` instead, and take the substring from ":line" plus six, which is exactly past ":line ". I wrap that in Microsoft.VisualBasic.Conversion.Val, which reads leading digits, skips blanks and line breaks, and stops at the first other non-numeric character, such as the "a" of "at" in the next frame. I give the other error path the same Val call, so I stay consistent rather than writing my own digit scan.

On edge cases: if the trace has no line info, the regex does not match and lnError stays 0, as today. The Index > 0 guard is kept. IndexOf finds the first ":line", which is the innermost frame where the exception came from, and that is the useful one. Val returns a double, but for a plain integer Convert.ToInt32 gives the same value.

Another file in the same namespace does the same parse with IndexOf("line") plus six, which lands one character too far and also runs to the end of the trace. It gets the same ":line" and Val treatment so both error paths agree. Other export routines probably still need a look for the same pattern.

The tests should pin down that the returned table lists only file paths. Without Skip, laFiles[0] ends with the COFF .txt name and laFiles[1] with the underscored one, and for the "08" export Rows[0] is the .dat file. They should also check that the first file's data line is exactly "29/03/2024|1201|PC|DP1|CL1|INE001|10|R1|||||||||". The comparison against userimportfilesstat should then line up directly with the returned names.